In the GTO cylinder lookup helper, a local variable is named `VCSBaseUri`, the same as its type. Within its scope this makes the code hard to read, and it is unclear whether `VCSBaseUri.VCSHttpVerbType` refers to the type or the variable. The local should follow camelCase naming so it no longer shadows the class. Behaviour must stay exactly the same.

Right now the cylinder lookup builds its endpoint with `var VCSBaseUri = new VCSBaseUri(...)`. The local has the same name as the class, and the same statement also reads the nested `VCSBaseUri.VCSHttpVerbType` and `VCSBaseUri.VCSRequestType` enums. The compiler resolves these through C#'s colour-colour rule, but a reader has to stop and work out whether each use means the type or the instance. The variable is then passed to `VCSClientParameters`. I'm renaming it to `vcsBaseUri`, which matches the neighbouring `vcsUrl` and `vcsClientParams`. That leaves the enum accesses plainly type-qualified.

This is a pure rename. The arguments, the `EntitySubmit/` stripping, the credentials, the timeout and the `InvokeVCS` call all stay the same. I'm leaving `VCSCredentials` and `genericVCSResonse` alone to keep the edit minimal. Both uses of the local have to change together, and it only lives inside this `if` block. No new test is needed: the build succeeding and existing lookup behaviour staying unchanged is enough.